Shots fired while the ship banks do not come out along its banked wings. The pair of laser shots should turn with the bank, so that firing mid-turn places the two shots where the ship's wing guns visibly are.

When firing, the ship's update calls mLevel.fire with this.zAngle. The weapon takes its angle in radians, but zAngle is a degree value and, as far as I can tell, the negative of mBanking. So the spread of the shot pair is rotated by a far too large and wrongly signed angle, and never matches the wings. The clean fix is to pass the bank converted to radians, PI * mBanking / 180. Negating and converting zAngle would give the same number, but mBanking is the real source of the bank and makes the intent plain. I also want a comment at the call explaining the units.

For the test, I add a case to the existing firing test. Space is released first so nothing fires early. Right is held for four frames of 0.05 to build a bank, then one frame is fired. The test asserts zAngle is below -5 so the bank is not trivial. It then builds the expected wing offset: 95 units along X, rotated by zAngle in radians. The difference between mShots[1] and mShots[0] must match that offset in X and Y to two decimals.